In the coroutine that loads a music track through Addressables, the local variable holding the track's settings is called `Helper`. That name says nothing about what it holds and makes the loading code harder to read. It should get a name that makes clear it is the per-track configuration (clip and volume). Playback behaviour must not change.

In `LoadClipAddressable`, the coroutine takes the entry from `Tracks` at `MusicTrackInput.TrackIndex` and keeps it in a local named `Helper`. The code uses it twice. Its `Clip` is passed to `Addressables.LoadAssetAsync<AudioClip>`, and once the load succeeds its `Volume` is set on `MusicAudioSource`. The object is the stored settings for that track, not a helper of any kind. That matters more here because the method also handles `MusicTrackInput`, which carries runtime state such as `Looped` and `Progress`. With a vague name, a reader can mix up which values are fixed settings and which are playback state.

I'm renaming the local to `TrackSettings` and updating both uses. I'm not renaming the `MoustacheMusicTrack` type or the `Tracks` field, because those probably appear elsewhere in the project and are visible outside this method. The variable is local, so nothing else needs to change. The code has no new branches or edge cases. The existing tests only need to confirm that loading still uses the configured clip and applies the configured volume.